The inbox mishandles two kinds of heart. A local life of the second kind (MT_LOCAL_HEART_2) does not take the on-device path that MT_LOCAL_HEART_1 uses, so claiming it does not simply grant a life. A received heart from a friend adds a life the moment it is clicked, before the server answers. If the same heart was already taken on the player's other device, the server no longer holds it, but the player still gains a life. Both local kinds should grant a life with no server call. A server heart should give a life only once the server confirms it.

Today GetHeartButtonClicked in MessageBoxItemCell sends only MT_LOCAL_HEART_1 down the local path. That path adds a life, plays the LifeGet sound and removes the cell with no network call. Every other type goes to receiveMail. For MT_RECV_HEART the code also calls AddLife(1) right there, just after starting the request and outside the canvas build. That is optimistic: the life is counted before anything is known. MT_LOCAL_HEART_2 is a second local kind, so it belongs in the same branch as MT_LOCAL_HEART_1. As things stand it falls through to receiveMail with a message id that the server would not know.

The double-grant comes from where AddLife sits. If Alice opens her inbox and takes Bob's heart on another device, this device still shows the row. Clicking it adds a life at once, and the later failure cannot take it back. The fix is to move the AddLife(1) for received hearts into the success path of the receiveMail callback, inside the MT_RECV_HEART branch just before SendHeartButtonClickedEx(true). The canvas-build exclusion stays as it is. I could instead roll the life back on failure, but granting only after success is simpler and never shows a life that then vanishes. What happens on a failed receiveMail (the 404) is decided by the existing callback. I still need to check that it removes the stale row or leaves it cleanly rather than misbehaving. The test will need to pin down whichever of those it does.

To test this I need a second device acting mid-session. The player harness today writes all commands at once and reads output to the end, so it cannot interleave anything. I'll add an overload of Run that takes a marker and a callback. It sends commands up to a "# between" line, reads output as it arrives and waits until the marker appears. Then it runs the callback and sends the rest. Output then has to be gathered with OutputDataReceived into a locked StringBuilder, and I'll call WaitForExit again with no timeout so the async reads finish draining.

The social test then sets up three mails from Bob: heart, request, heart. It also writes a local_message_data file holding one MT_LOCAL_HEART_2 row named "Wicked OZ", so the first row shown is the local life. Once the popup appears, the callback calls receiveMail for message 3 as the other device would. Alice then takes the local life, Bob's first heart and the request, and answers with send.

The assertions should pin down several things. "Wicked OZ" is listed. Exactly one MessageBoxItemCell is left, and it is Bob's, the heart taken elsewhere. heartLabel reads 7, because the stale heart added nothing. The server log shows three receiveMail 200s, one of them the other device's, plus one 404 for the stale heart and five sendMail 200s. The AppRequest to 1002 still appears in the player log.